Blood bars over characters' heads can end up with the same name as one that is still alive. This happens when a character dies and a new one spawns, for example a replacement policeman. Every living bar needs a distinct name so lookups and UI children don't collide.

Right now the bar name is built from the owner's name plus bloodBars.Count. Count falls when a bar is removed through removeList, so it is not a stable index. Suppose a policeman dies and his bar leaves the dictionary. The next policeman, probably with the same owner name, then gets the number that a still-living bar already carries. UIBuild.Child then creates a duplicate-named child under this transform. Any lookup by name among this transform's children can hit the wrong object.

I'll keep a counter on the component that only ever increments and use it in place of Count. Numbers are never reused, so no two living bars can share a name. The test should kill a policeman and then generate a replacement outside a mission. It then checks that the names of the bloods transform's children are all distinct.